Nothing in the test suite checks the pacing between alien waves. The wait after a wave should start at GameValues.WaveTimeBetween and then change by WaveTimeBetweenIncrease for each later wave. If that timing breaks, matches become too slow or too hard, and no test would notice. I want a play-mode test that runs a match through three waves and checks the first two gaps against those two tuning values. The broom stun test should also record where the alien stood when the broom first stunned it, so that spot can be checked.

The wave timing has to be measured from outside the game. The one sign of a new wave I can count on is the log line starting with "Wave ", so I subscribe to Application.logMessageReceived and note Time.time for each one. I unsubscribe in a finally so a failed assert does not leave the handler running into later tests. Timing from one wave to the next would also count how long the wave takes to lay its eggs, and that length varies. So each gap runs from the wave's last door egg to the next wave. I detect new eggs by polling every half second for EggCockroachSpawn objects with a door and keeping a HashSet, so each egg counts once.

Two things could stretch a gap on their own. A player who goes down lengthens it, so on each tick I reset hunger, fatigue and dirt with UpdateHunger, UpdateFatigue and UpdateDirt at -100. A room full of hatched aliens takes no more eggs, so I kill every live enemy in SpawnManager.Instance.Enemies. When a wave after the first arrives I skip the egg scan on that tick, so its eggs cannot move lastEgg before the gap is saved. I also skip the first wave, which has no egg before it. A guard at 900 seconds of game time fails the test instead of letting it hang.

The tolerance comes from how a wave ends: it waits 0.5 to 1.2 seconds after its last egg, and my half-second polling adds its own error. So I accept each gap from 0.5 below to 1.5 above the expected value. The first gap should be WaveTimeBetween and the second that plus WaveTimeBetweenIncrease. In the broom test I record the alien's position the first time stunStage goes above zero, using ??= so later swings do not overwrite it. The later check that uses it still needs writing.